Two identifiers in the shared helpers are misspelled. The settings reader is named "Rade" instead of "Read", and the mail method's subject parameter is named "subjec". The misspellings leak into the interfaces and every form that loads its language. Correct the spelling everywhere so the code reads and searches cleanly, with no change in behaviour.

Right now `RadeXMLSettingsElement` reads one element from the named XML settings file. It is declared on `IFormConfig`, and every form calls it through that interface, usually as `RadeXMLSettingsElement("Settings", "Language")` feeding `InitializeLanguage`. A settings wrapper also calls it when it builds its array of settings. Separately, `SendEmail2Kidzy` takes a parameter called `subjec` and assigns it to `mail.Subject`. Both names are plain typos. The parameter typo is also written into the mail interface's declaration.

I'll rename both outright. I won't keep the old method name as an alias, because the interfaces are internal and it would only keep the typo alive. The method rename has to reach `IFormConfig`, the implementation and every caller, or the build breaks. I still need to look for any reflection or string-based lookup of the old name. The parameter rename only matters to callers that use named arguments, so I'll check for those. There is no new behaviour to test. A clean build is the check, along with confirming that each form still loads its language from Settings.